When a vehicle is halted, it freezes in place at once instead of rolling to a stop, even though a deceleration to zero is started. Halted vehicles should keep moving while they slow down and come to rest smoothly. A wreck during that slowdown should still stop them.

Today, Move runs its loop until the vehicle is wrecked or halted. If Halted is set, it starts Decelerate(0.0f) and then yields break. Decelerate presumably lowers Speed over time. But the position is only pushed along inside Move, so once Move returns nothing applies Speed to MyTransform. The vehicle therefore stops dead, and the ramp-down in Speed is never visible.

I'll keep Move running after it starts the deceleration. A short loop, guarded by Speed > 0.0f and !IsWrecked, moves MyTransform.position along negative x by Speed * Time.deltaTime each frame, the same direction as the main loop presumably uses. It ends once Speed reaches zero or the vehicle is wrecked. I'm not putting movement into Decelerate, because Decelerate probably has other callers where moving would be wrong. I'll also update the summary comment on Move. A test should check that a halted vehicle keeps travelling, ends at rest, and stops moving immediately if it is wrecked mid-slowdown.